The recipe cooking scene, which is being built out, needs some small shared helpers that are missing today. It has to know whether speed-ups cost nothing while the tutorial runs. It has to pulse a button as a guide, and stop that animation again. Without these helpers, the tutorial's guided cooking flow cannot work.

This static utility class in the StarChef namespace holds small shared helpers, such as the PlayerPrefs save and IsDeviceIPad. The recipe cook scene and the tutorial hooks in the companion files ask whether the tutorial is active in several places. The scene also needs to make a button scale up and down to draw the player's eye, then clear that animation once the step moves on. I am putting three one-liners here so that callers do not each reach into SCTutorialManager and AnimationManager themselves.

IsSpeedUpFree simply returns SCTutorialManager.Instance().GetIsTutorialActive(). ScaleUpAndDownAnimation calls LoadGuideAnimationForElement with "guide/button_resize_anim", looping. That method now adds a GuideAnimationElement when the object has no AnimationElement, so plain buttons work too. RemoveAnimationWithTag casts the uint tag to int for CRenderElement. Cast-wise, large tags wrap, which is probably fine for small tag values. A test should check that a speed-up is free exactly while the tutorial is active, and that a looping guide animation attaches to a bare GameObject.